A few local names in the main lobby script say the wrong thing and mislead whoever reads the favourite-toggle code. The boolean that blocks a second favourite request reads as though a game "has been favourited". In fact it only means a request is in flight. The array of toggles is named as if it were an event. The jackpot calculation keeps its elapsed time in a one-letter variable. I want these names to say what the values are, so the in-flight guard is not taken for favourite state. Behaviour must not change at all.

Right now `isFavorited` is set to true inside the toggle's `onValueChanged` listener, just before `Favorite` is called. It goes back to false in both branches of the server callback, on success and on failure. So it is a single in-flight guard shared by every game card. It is not a record of whether any game is a favourite, and the name suggests the opposite. That matters because `dataGame.isFavorite` sits right next to it and really is the favourite state. A reader could easily mix the two up, or "fix" the guard so it mirrors toggle state. I'll rename it to `isSendingFavorite` and update the comment that explains it is cleared when the server answers.

In the same spot, `favoriteEvent` holds the result of `GetComponentsInChildren<Toggle>()`. That is an array of toggles, not an event, so `favoriteToggles` fits better. All three uses of index zero need the new name: the `isOn` assignment, the listener registration, and the argument passed to `Favorite`. In the jackpot code, `v` is the seconds elapsed since 20 November 2019 that gets passed to `AmountUtility.MoneyFormatter`, so `elapsedSeconds` says what it is.

These are all private fields or locals, so nothing outside this class should be touched. A quick search of the project is still worth doing in case anything refers to `isFavorited` by name, for example through reflection or a serialized reference. Being private and non-serialized, it probably isn't. I'm deliberately leaving behaviour alone. The flag still isn't reset if the request never gets a callback, and the refresh flags are still set for every tab. Those are separate issues. No new test is needed beyond making sure the project compiles and the favourite toggle still sends one request at a time.